The menu settings tests do not cover the first start on a device whose system language is not English. On a French device, the first start should ask for the language. Once French is picked and confirmed, the next start should skip that prompt and load French. Without a test, a regression in either start could go unnoticed.

Until now, GameStart.Boot always started the game with the engine's default system language, so no test could put the game on a French device. Boot is gaining a language parameter that defaults to English and sets Application.systemLanguage before the Main scene loads. That lets this test boot a fresh folder as French. I use that parameter rather than setting the language inside the test, because the game probably reads the device language during start-up.

The test has two stages. On the first boot, I wait for SettingsPrompt and advance half a second so it is ready to take taps. Then I tap flagsButton, frButton, confirmButton and closeButton. It should then reach InAppWarningPrompt, and the profile's INITIAL_LOC_SET should read "fr". On the second boot I use the same folder and the same language. The test pins down that no SettingsPrompt instance exists and that LocalizationManager.Language is "fr". Both boots have to pass French. Otherwise the second one would test a device change instead of a restart.